The GUI scripts reach shared singletons through the long generic form, BMBSingleton<ReferenceManager>.I, while the same code already calls GuiManager.I and P_Levels.I directly. Make every singleton access read the short way, so the screens are consistent and easier to read, with no change in behaviour.

In the rate-us screen, both the yes and the no handlers fade to the HUD and then turn input back on with BMBSingleton<ReferenceManager>.I.carControl.readUserInput = true. The same files already use GuiManager.I and P_Levels.I directly. So the short form, a static I on the class itself, is the project's existing convention. I can write ReferenceManager.I.carControl.readUserInput = true, and the property that gets set stays exactly the same.

This only holds if ReferenceManager, VehicleSelection, MinuteCounter, CamSmoothFollow, ParkingChecker and the others actually expose a static I. That probably comes from inheriting BMBSingleton<T>, but I still need to check each class. The change is mechanical, so the same edit spreads across P_VehicleSelection, P_Levels, P_HUD, the score screens and the pause menu. Compiling is the real test. After that, checking that input still turns back on after either rate-us choice is enough.